The front-end screen class has piled up defensive code that hides real setup mistakes. A missing atlas or panel only logs a warning and leaves an orphaned, invisible screen. A zero virtual size quietly gives a scale of 1. Null listeners, widgets and parents are skipped without a word. The doc comments are long and repeat what the code says. I want the class back to a lean form, matching the same cleanup in the OSD controls, the box element and the managers: wiring errors should fail where they happen, not show up later as a blank screen, and the comments should be short.

Right now FeScreen guards almost everything. The constructor warns if the atlas does not load and only parents the root under FeSystem.GetPanel() when that panel exists, so a missing panel gives a root object floating at scene level. GetScaleX and GetScaleY return 1 when the virtual width or height is not positive. RegisterEventListener drops null listeners. SendEvent and Update return early once m_deleted is set. DestroyWidget ignores null. AddElement refuses duplicates and refuses anything after deletion. CreateLabel with a null panel falls back to the root, and AddWidget leaves the widget unparented when the parent is null. All of these turn a configuration error into quiet wrong behaviour, which is harder to track down than an exception at the call that went wrong.

My plan is to drop these fallbacks and not replace them with a different kind of guard. Making the constructor assert on the panel would just be the same defence under another name. Without the guard, a missing panel already fails on panel.gameObject, and a null panel given to CreateLabel fails on parent.transform. Both point straight at the cause. That also makes the GetRoot helper pointless, since its only job was to pass a null down. The label, sprite and texture factories can use m_root.transform directly, and the panel overload can use parent.transform.

The m_deleted early returns in SendEvent and Update are not needed for correctness. Delete clears m_listeners and m_elements, so after deletion both loops walk empty copies. Delete keeps its own m_deleted check, so a second call is still harmless. It can destroy m_root unconditionally, because m_root is always created in the constructor. I no longer set it to null, which is fine since nothing reads it after deletion. I am dropping IsDeleted, so before I do I need to search the rest of the project for callers and change them to track deletion themselves or not need it.

I need to be honest about the edge cases. AddElement losing its Contains check means an element added twice would be updated twice each frame. I need to confirm that FeElement only adds itself once, in its constructor. An element added after Delete would now land in the cleared list and be updated, so callers should not build on a deleted screen. A zero or negative size from SetSize now gives an infinite or negative scale, which is the wrong input showing itself rather than being masked. Each of these relies on the callers, and I will check them rather than assume.

The doc comments shrink to one-line comments that keep the facts that still matter. The class summary keeps the coordinate conventions: virtual space has y down from the top-left, and the panel space is screen pixels from the top-left, y up. The remaining comments cover the scale meaning, the point conversion, why SendEvent walks a copy, and that Delete removes widgets of elements that are never deleted themselves. The same trimming is going through the speedometer, NGUIAxis, FeBox, RaceManager and GameManager, so this file should follow that pattern.

A test should pin down the behaviour that stays. Deleting a screen destroys every widget it made, including those of elements that were never deleted, and a second Delete does nothing. A listener that unregisters itself, or deletes the screen, during SendEvent does not break the loop. AdjustFromScreenSize maps the screen corners to 0 and to the virtual width and height after SetSize. A separate test should show that building a screen with no front-end panel throws at construction instead of producing a detached root.